The scroll controllers contain local variables that are assigned but never read. In the crafting scroll controller these are a copy of each firework's hand and a touch count captured during touch checking. They clutter the code and likely produce compiler warnings. Remove them without changing any scrolling or touch behaviour.

In Craft_ScrollController, the element-building loop copies `fObj.Hand` into `fHand`, but only `fHandLen` (from `HandLength`) is used afterwards. In `CheckTouch`, `eventTouchCount` is set from `Input.touchCount` and reset to zero when the mouse button goes up. Nothing reads it; the branching calls `Input.touchCount` directly. The same leftover appears in the album, help and EX2D GUI controllers, so I'm clearing them all together to keep the input handling consistent.

The one thing to check is side effects. `fObj.Hand` is a property read, and if its getter did real work, dropping the read could matter. It probably just returns an array, but I'll look. `Input.touchCount` is a plain query, so removing the extra read changes nothing. Touch phase, `isTouched` and position tracking stay exactly as they are. There is no new behaviour to test. A build with no new warnings, plus a quick manual scroll and release with both touch and mouse, should confirm nothing regressed.